Static IRC helpers are split across two classes, IrcCommands and IrcCommands2. Callers have to guess which one holds a given routine. Some call sites already mix both, for example RemoveFrontPreFix from one and SendCTCP from the other. The split has no clear meaning and makes the code harder to navigate. All of these helpers should be reachable through the single IrcCommands class: options I/O, DCC address conversion, colour and style codes, logging, link opening, CTCP and form lookups. Behaviour must stay unchanged.

Today the forms and the tests call a mix of IrcCommands and IrcCommands2. IrcCommands2 covers ReadOptions, WriteOptions, InitWrite, SetEncoding, GetLongIp, GetNetIp, FontColorChange, FontStyleChange, SaveLog, OpenLink, SendCommand, SendCTCP and GetObjectFromForm. IrcCommands covers SendDataToSock, RemoveFrontPreFix, DisposeBinder and DisposeChildBinder. The same method often sits next to a call into the other class. I want one home for these helpers, so the IrcCommands2 members move into IrcCommands.

I could keep IrcCommands2 as a thin forwarding shim. That would keep the ambiguity I'm trying to remove. A partial class is another option, but it still leaves two entry points if the old name survives. Folding everything in and updating every caller is cleaner. Then the compiler points out any reference I miss. While moving the members I have to check for name clashes between the two classes and keep each signature identical: same parameter types and same return types, such as long for the IP helpers.

The callers to update are the DCC form, both chat windows, the main MDI form (its INI startup path and its active-child lookups) and the about box. The tests call the helpers directly, so they need the new class name too. Their assertions stay as they are. The round trip through WriteOptions and ReadOptions must restore every written field of Options. GetLongIp must turn 192.168.1.5 into 3232235781, and GetNetIp must turn that back into the same address. Blue must map to colour code 02, Gold must yield no code, and bold, italic and underline must give the same control-character prefix as before.